Battle event ids are spread across several separate definitions, and mixing them risks subscriptions that never fire. This condition listens for hero merges and for the start of its cooperative wave. It should use the one shared event catalogue, so merge counting and wave activation keep working.

This condition subscribes through AddEvent in up to three branches. The "英雄参与合成" branch and the branch above it both register BattleDefine.BattleEvent.Event_HeroMerge. The cooperative-wave branch registers BattleDefine.BattleEvent.Event_PvpStart and sets running to false until OnGateStartEvent wakes it. Sibling conditions use BattleDefine.EventName, BattleDefine.BattleEventType or BattleEvent.EventType for the same kinds of events. Nothing ties those ids together, so a listener and a dispatcher can easily end up on different ids. Event_PvpStart is also an odd choice for a wave that should start in any mode.

I am moving every subscription onto the single BattleDefine.Event catalogue. Both merge hooks go to hero_merge. The wave hook goes to gate_start, the same id the healing-per-wave condition now uses in both pvp and non-pvp. A local alias would keep the scatter, so I am not adding one. The callbacks, groupIndex, mergerCount reset and running flag stay the same. Every place that dispatches these events has to move to the same ids, or the handlers go silent. I still need to check that gate_start probably fires for each wave start. A test should check two things. A merge should reach OnHeroMergeEvent and OnHeroJoinMergeEvent for the right group. A nonzero-wave condition should stay idle until gate start.